Swiping on the M203's gunstock plays the wrong sounds. A right swipe that unfolds the stock also plays the Locked click, and a vertical or diagonal swipe plays Locked twice. Each swipe should give one clear sound: right unfolds, left folds, anything else plays Locked once.

At present the swipe handler in gunstock runs two separate if-checks. The first tests for a right swipe and unfolds the stock when drska is false, playing cock; its else plays Locked. The second check, for a left swipe, is independent of the first. So a right swipe also hits the second check's else, and a left swipe first plays Locked from the first check's else. A swipe that is neither right nor left gets Locked from the first check and probably again from the second check's own fallback. The clean fix is to chain the left check as an else-if off the right one, so each direction is handled in exactly one branch and a single final else plays Locked.

I'll update the comment to describe both directions. The guard on m203_reload.anim_run and granade_script.animRun stays. A test should assert that a right swipe logs only cock and a vertical swipe logs Locked exactly once.